The extension-method file in Cyvaza.Core.Extensions is cluttered with noise. Many methods store a value in a local only to return or yield it on the next line. The edge-building query threads two anonymous types through "into" continuations, which makes it hard to read. One dictionary conversion uses an explicit cast whose purpose is only explained by a comment. I want these methods to read plainly, with each value returned or yielded directly and the edge query easy to follow. Behaviour, laziness, argument checks and results must stay exactly as they are, so callers see no difference.

The file holds many small extension methods. A large share of them end the same way: they compute something, assign it to a local such as result, seg or sortedCollection, and return that local on the next line. This happens in the Distinct overload built on DelegateEqualityComparer, the SeqModule wrappers for DistinctBy, Pairwise and Zip3, the OrderBy-based sort, the ArraySegment slice, and the ReadOnlyCollection wrapper. The two iterators do the same with yield: one copies each.Current into current, and the zip loop stores the zipper output before yielding it. None of these locals is reused or inspected, so each one can be folded into its return or yield statement with no change in meaning.

The edge query is the part that is hardest to read. It projects each item into an anonymous object holding the item and its source, continues with into, and wraps that in a second anonymous object holding the target. As a result the final select has to reach through a.a.source. Rewriting it with two let clauses, one for sourceSelector(i) and one for targetSelector(i), expresses the same idea directly. The compiler still produces transparent identifiers, and the query stays deferred. For each item the source selector still runs before the target selector. The edges produced stay the same, so the graph built afterwards with parallel edges disallowed is unaffected.

The one spot that needs care is the XmlSerializableDictionary construction. At present the dictionary is cast to IEnumerable<KeyValuePair<TKey, TValue>>, and the comment says the cast exists to select the pair-sequence constructor overload. Passing dictionary directly lets overload resolution pick again. If the class has a constructor taking IDictionary<TKey, TValue>, possibly inherited in spirit from Dictionary's, that one will probably win now. I still need to check what constructors XmlSerializableDictionary declares, and confirm that the dictionary overload copies the same pairs with the same key comparer. I also need to confirm it does not, for example, keep a reference to the source instead of copying. If the two paths are equivalent, the cast and its comment can go. If they differ, the cast has to stay.

I am keeping the structure of each method otherwise unchanged. The null checks that throw ArgumentNullException keep running before any work. Where a method is an iterator, moving the yield does not change when those checks fire, because the yield sits inside the same loop as before. I could have gone further, for instance by replacing the hand-written zip loop or the F# SeqModule calls with LINQ equivalents. That would change semantics in subtle ways, such as padding with defaults, which item DistinctBy keeps, or how short sequences pair up, so it belongs to a separate effort. The comments explaining laziness and array sharing stay, because they describe behaviour that is still true.

The edge cases to keep in mind are all existing behaviours. The ArraySegment still shares the underlying array. A negative count still means "to the end". Pairwise still yields nothing for fewer than two items. The zip still substitutes t1Default or t2Default once one side runs out. No other file should need to change, because every signature stays the same.

For tests, the most useful one checks the dictionary conversion. It should build an XmlSerializableDictionary from a dictionary that uses a non-default key comparer, then assert the contents match and lookups behave as before. The edge-building test should cover duplicate source/target pairs collapsing to one edge and confirm that the selectors are invoked once per item. The existing tests for the other methods should pass untouched, which is the real proof that this is purely a readability change.